The autorun check in the self-tests expects the copied script names in an order that does not match the case-insensitive sort it uses, so the check reports a failure even when the files are placed correctly. The expected list should match what that sort yields, so the check only fails when placement is actually wrong.

The test collects the file names in the runtime's autorun folder and orders them with StringComparer.OrdinalIgnoreCase. The comment says the sort ignores case so the joined string can be compared exactly. It then compares against "FET_brinemex_escape.lua,FET_other.lua,FET_thing.lua,brinemex_stadion_927.lua". Ignoring case, "brinemex_stadion_927.lua" starts with b, which sorts before the f of the FET_ names. That expected order is what a plain ordinal sort gives, where upper-case F comes before lower-case b, not what this comparer gives. So the check cannot pass as written, and its message lists the files in the other order.

I could switch the comparer to StringComparer.Ordinal to fit the string. That would contradict the comment, and the order would then depend on case. I would rather keep the case-insensitive sort and fix the expected string to "brinemex_stadion_927.lua,FET_brinemex_escape.lua,FET_other.lua,FET_thing.lua". The check on brinemex_escape.lua not escaping into the work folder, and the report-line checks after it, stay as they are. The test should pin down that the brinemex_ script keeps its own name and the mod's other scripts get the FET_ prefix, in this order.